When a BCF topic is created with several viewpoints that have no index and snapshots without a file name, every snapshot gets the same derived file name. The images then overwrite each other in the BCF file and the viewpoints point at the wrong picture. Each such viewpoint should get a snapshot file (and BIM snippet reference) of its own, so nothing is lost.

When a snapshot has no SnapshotName, the topic builder derives one from vp.Index.ToString("000") plus BCF_IMAGESUFFIX. It then sets vp.SnapshotReference to the same name. That works for indexed viewpoints. A viewpoint without an index carries int.MaxValue, though, so every unindexed viewpoint gets the same name and they collide. The BIM snippet reference is built the same way and has the same fault. I keep the index-based name when there is a real index, so existing files still read "007.png" and so on. When vp.Index equals int.MaxValue, I use the viewpoint's Guid in "N" format, which should be unique per viewpoint. Numbering by list position looks easier, but it could clash with a name derived from an explicit index on another viewpoint.

The test builds ggCreateBCF_Topic with two GH_BCFViewpoints that have fresh BcfViewpoint values and unnamed DefineSnapshots. It asserts that the two SnapshotNames end up different. The component is still expected to report errors with a null output, so the assertion relies on the naming step running before that failure. I should confirm that order holds. Giving the snippet reference the same treatment keeps the two derived names matched.